In the configuration file class, the case-insensitive lookup of an entry by name is written out three times: once over the live entries and twice over the offered entries. Those copies can drift apart, so one entry might match in one list but not the other. The lookup should live in one place and behave identically for both lists, with no change in behaviour.

Today `FindEntry(string name)` takes the lock on `_entries` and searches that list with `FirstOrDefault` and an `OrdinalIgnoreCase` name comparison. The method that returns or offers an entry, and the method that removes an entry from `_offeredEntries`, each repeat the same lambda inline against `_offeredEntries`. Matching a name is therefore defined three times. If one copy changed, for example to trim the name or use another comparison, entries offered once and then found later could stop matching.

I'll add a private static `FindEntry` overload that takes an `IEnumerable<Entry>` and a name, and call it from all three places. It is static and does not lock, so it depends on its callers. The instance `FindEntry` keeps its `lock (_entries)`, and the other two call sites already run inside `lock (_entries)`, which also guards `_offeredEntries`. An overload that takes a list avoids a second instance method that locks. No behaviour should change. A test should check that an entry offered under one casing is found, and then removed, under another casing.